Highlighted "digits:digits" values (for example "12:30") are found and drawn wrongly when the label wraps onto several lines or its shown text differs from the raw text. The overlay lands on the wrong row or column, or the match is missed. Highlights should line up with what the label actually shows.

Right now the post-process runs its one-to-four-digit colon pattern against uiLabel.text. The layout walk then measures characters with NGUIText.GetGlyphWidth to work out rows and x positions, and that walk probably follows the rendered text, not the raw text. Once the label wraps, or its processed form differs from the source, match indices from text no longer point at the same characters, so positions drift. I match against uiLabel.processedText so the match offsets and the walk use one string. Because processedText probably carries the newlines that wrapping inserts, the row counting should then also pick up automatic breaks.

There is a second fault in the newline branch. It bumps rowNum and resets posX to width, then falls through. The newline gets a glyph width, which can be non-positive and fall back to the font size. That shifts posX on the new row, and the newline may be kept out of realText in step with everything else. I append the newline to realText and continue, so it takes no width. I expect other characters are appended further down, but that still needs checking. A test should use a label where a time sits on a wrapped second line and check that the highlight lands on that row at the right x offset.